The string setters in MarriagePartiesValidator (DOB, marriage count, date ended, education, college, end reason, race, proof type) call the shared ParseDateTime and ParseInteger helpers by leaving the fallback argument blank between commas. That only works while the fallback stays an optional parameter with a suitable default. The helpers' signatures are being reworked (tests now read the date and decimal results as nullable), and these calls need to keep compiling and mean exactly what they say. Every call should state its fallback plainly, with no change to how values are stored or logged.

Each string overload in this validator parses its text through GlobalMethods.ParseDateTime or GlobalMethods.ParseInteger. The arguments are the raw text, a date format where one applies, the field name written to the log ("DOB", "MarrCount", "DateEnded", "Education", "College", "EndReasonID", "RaceID", "ProofTypeID"), the logMessage flag, an omitted fallback slot, and then logs and logTemplate. The blank slot is a Visual Basic shorthand for "use whatever default the declaration gives". Everything after it depends on that slot staying optional and on its default staying the one these callers expect.

The helpers around this class are changing. The updated tests read ParseDateTime's result through .Value and pass a Date? fallback, and ParseDecimal behaves the same way. So the fallback parameter is probably nullable now, or headed that way. Once the parameter is reshaped, or overloads are added next to it, a skipped positional argument can stop compiling, turn ambiguous, or quietly pick up a different default. I'd rather every call spell out what it means.

The smallest fix is to pass Nothing in the fallback position and leave everything else alone. I could also switch to named arguments or drop the trailing logging arguments, but that would touch the logging path these setters rely on. Named arguments would also tie each call to a parameter name that may still move while the helpers are reworked. Passing Nothing keeps the positional shape the tests already use. For example, the tests call ParseDateTime(text, format, field, True, Nothing, logs, template) and ParseInteger("x", "Pages", True, 7, logs, template). Using the same form here keeps the call sites consistent.

The part I have to check is that Nothing gives the same value the omitted default gave. For ParseInteger, Nothing passed to an Integer parameter is 0. The comment on setMarriageCount says a parse result of 0 leaves the stored count unchanged, and education, college, end reason, race and proof type also go through their Integer overloads. If the declared default of ParseInteger's fallback is something other than 0, explicit Nothing would change behaviour, so I need to look at the declaration first. For ParseDateTime with a nullable fallback, Nothing means "no fallback". On bad text with logging on, the result is then probably an empty value instead of a date.

That leads to the two date setters. setDateEnded sends the parsed value through its DateTime overload, whose comment says a MinValue result cannot overwrite an earlier DateEnded. setDOB assigns the result straight to Me.DOB with no guard, so whatever ParseDateTime returns replaces DOB. If ParseDateTime now returns Date?, I still need to check how an empty result converts to DOB's type and to the DateTime parameter of setDateEnded. It should still end up as the "nothing parsed" value those comments assume, not an exception. Other classes that call these helpers with the same blank-slot pattern probably need the same treatment and are worth a search.

A test should pin this down for this class. With logging on, an unparseable string passed to setMarriageCount, setEducation or setRaceID should keep the previously stored value and add one log entry with the right field name. A bad date passed to setDateEnded should leave an earlier DateEnded in place. setDOB should show its documented behaviour of replacing DOB with whatever the parse returns. Good inputs should be stored exactly as before, with no log entries.